The value changer dialog has three problems. First, its velocity range check lets negative values through even though the error message says the valid range is 0 to 127. Second, when a tempo or controller lane is selected it still offers add, multiply and random, but those only make sense for velocity. Third, a selection dragged from right to left gives wrong results when the value is applied to tempo or controllers. I want out-of-range negatives rejected, the dialog to allow only "set" for non-velocity lanes, and effect changes to cover the selected span whichever way it was dragged.

Right now ChangeVelocity rejects values only when val > 127 or val < -127. The comment beside it already notes that the message it formats says "0" to "127". That is why a random range of -5 passes the check. I will change the lower bound to 0 so the check and the message agree. The rejection goes through the out-of-range box, and under Mono that box throws a FileNotFoundException for PresentationFramework. So the test asserts that exception and checks that the selected note's velocity stays at 64.

The tempo and controller paths read GeneralStatusService.GetSelectionData() as it is and pass EndTiming and StartTiming to ChangeEffect. When a selection is dragged right to left, start is later than end. I will switch both paths to GetSortedSelectRange() so the order is always correct. The alternative is swapping the values at each call site, which would repeat the same logic twice.

For the dialog, I will check the selected effect's ControlNumber in the constructor. When it is not -1, which is probably velocity, I disable addRadio, multiplyRadio and randomRadio and check fixRadio. Doing this in the UI stops the user from choosing an operation that has no meaning for that lane. The other option is rejecting it later inside the change logic, which gives worse feedback.

The test will set up a tempo at 576, select the tempo lane with a reversed range from 1152 to 576, and check the enabled state of each radio button and that fix is checked. It then sets the value to 90 and expects the tempo list to be exactly "576 90".